The remark list value input module attaches instance handlers to static property descriptions in its constructor and never detaches them. Every module instance that is created, including transient ones, therefore stays referenced forever. It keeps running its handlers for delete requests, default values and value changes, even for rows and lists that belong to other modules. This leaks memory and causes duplicate or misrouted handling as modules come and go. Each of those events should be handled exactly once, by the module that owns the affected list or row, and a discarded module should no longer be kept alive.

Right now the instance constructor subscribes four handlers. Manager.SaveExecuted is on the module's own manager, so it is fine. The other three are instance methods hooked onto static descriptions: CurrentItemsProperty.DeleteRequestMessage, RemarkListValueView.RemarkListValueViewInstance.SetDefaultValues and RemarkListValueView.ValueProperty.Changing. The constructor's own comment admits they are never removed. Each new module adds another delegate to a static invocation list. That roots the module and makes every live or dead instance react to events meant for someone else.

I could unsubscribe in some dispose or close path. But I'm not sure every transient instance gets disposed, and that still leaves the cross-talk among modules that are alive together. A cleaner fix is to subscribe once, in a static constructor, with static forwarders. Each forwarder looks up the owning module from the event args and calls the existing instance method on it. For DeleteRequestMessage that lookup is e.ListView.Module. For SetDefaultValues and Changing it is e.EntityView.Module. Static subscriptions to static events root nothing per instance. The instance handlers keep their current bodies and signatures, so their logic does not change. SaveExecuted stays in the instance constructor.

There is an edge case. If the view's Module is null or belongs to another module type, the `as` cast gives null and the event is ignored. That matches the intent, though I should check whether anything relied on every instance seeing every event. I also need to confirm that ListView and EntityView always have their Module set by the time these events fire. Tests should check three things: creating many modules leaves a single subscription on each static event, a delete, default-values or changing event reaches only the owning module, and a module that is no longer referenced can be garbage collected.